A collapse entry with a malformed number, such as a word where a distance is expected or a hitbox containing text, should fail on its own. It should log "#N failed" and leave the scene as it was, with no leftover collapse object and no Rigidbody on the prop. Separately, a bell whose pivot is already turned at rest, as imported models often are, swings about the wrong axis.

I'm after two things. First, a malformed collapse entry must not leave half-built state behind. Collapse setup probably creates its helper object, named like AGD_Collapse_<root>, and adds a Rigidbody before every value has been read, so a bad value throws partway through and the debris stays. The mover path gets the same treatment: its setup goes into a try block that remembers whether it added its own body (ownBody), so on failure it can remove only what it created and leave an existing body alone. I want a test with two bad entries, one with a string "drop" and one with a hitbox containing "wide". It should check that both log "#0 failed" and "#1 failed", then step the world and assert that GameObject.Find("AGD_Collapse_Shed") is null and the Shed has no Rigidbody.

Second, the bell swing computes _rest * AngleAxis(angle, axis). That applies the parent-space axis inside the rest-rotated frame. It only works when the rest pose is identity, and the existing test uses an unrotated pivot, so it never catches the problem. The fix puts the swing on the left, AngleAxis(angle, axis) * _rest, in both places that swing. To pin it down, I'll turn the BellPivot to Euler(0, 90, 0) at rest in the existing bell-slap test so its current assertions run against a turned pivot.